The crafting UI code fetches its TextMeshPro labels through string-based component lookups with explicit casts, leaves a stray double semicolon behind, and builds a format string in a roundabout way. This is fragile and hard to read. The aim is type-checked lookups and plain, idiomatic formatting, with the same on-screen results as today.

Right now MaterialTMP and StyleTMP are assigned by finding a child under the choices panel's parent and calling GetComponent with the type name "TextMeshProUGUI" as a string, then casting the result. A typo in that string, or renaming the type, would not be caught at compile time. The lookup would quietly return null, and the cast would then pass that null through without complaint. The style line also ends with a redundant empty statement. The generic GetComponent<TextMeshProUGUI>() form already returns the right type, so the cast goes away and the compiler checks the type. I'm keeping the Find by child name as it is, because those names come from the scene hierarchy and not from the type system.

In the crit label, critDmgMod.ToString('#'.ToString()) turns a char into a string only to pass it on. Passing the literal "#" gives the same format string, so the result is unchanged. Per the existing comment, a whole-number rounding "x3" and zero shown as empty text. I'd leave that zero behaviour alone here. The other files in this cleanup probably need the same look at string-based GetComponent calls.